The sales screen decides whether "reventado" bets can be entered by reading a flag from the session. It is copied once when the screen appears and goes stale. The toggle should no longer depend on that session-level switch. Users should be able to mark reventados without being blocked by an outdated or unrelated setting.

Right now VentasViewModel has an observable ReventadosHabilitado property. AparecerAsync sets it from _sesion.ReventadosActivo each time the view appears, alongside the title. It is a one-time copy, so any change to the session value after the view appears is not reflected. It also ties the reventado controls to a global session switch that probably isn't the right source of truth anymore. I'm removing the property and the assignment together, so the view model no longer exposes or tracks that gate. EsReventado and MontoReventado stay as they are.

Other places have to change with it. The view's XAML probably binds IsEnabled or IsVisible to ReventadosHabilitado, and that binding must go or the binding will fail. Any code that validates or clears the reventado amount based on the flag needs a look. _sesion.ReventadosActivo may become unused. A test should confirm that the reventado toggle and amount are usable no matter what the session holds.